The NGBH viewer test only checks that the neighborhood header's version appears. The viewer's main use is never exercised: listing the neighborhood's sims and families, and pressing the names button to replace the bare instance numbers with readable names. Those names come from the neighborhood's own sim description and family string table, and from the character packages in the Characters folder beside it. If that lookup breaks, nothing catches it. The test should build a neighborhood with one sim and one family, put a character package in place, and check the lists before and after names are loaded.

Today the test makes a package holding an empty NGBH with class handler 0xBE, opens it in NGBHViewer, and checks only that txtVersion reads "0x000000BE". The sim and family lists stay empty and btnNames is never pressed. So the name-resolution path goes untested: it reads a sim description, follows its GUID to a character file, and pulls names from that file's catalog strings. That path touches the most files and is the most likely to break.

I'll add one NGBHGroup to Sims and one to Families, both with InstanceID set to the test's Instance. I'll also add a PDAT with SimGUID 0xABC and a family STR# (0x53545223) holding "Goths". Before any lookup, lstSim should show the bare instance as "0x00001000". I'll then build a second package with an OBJD whose GUID is also 0xABC and a CTSS (0x43545353) holding "Bella", "", "Goth". The empty middle entry matters: the viewer should probably join the first and third strings and skip the blank, which gives "1000: Bella Goth". The family list should read "0x1000: Goths". The two lists format the instance differently, and the assertions pin exactly that.

The string resources need raw bytes. I'll add a small helper built on the existing B, N and A byte builders. It writes the name "strings", the 0xFFFD format marker and a count, then each entry as language 1, the text, and two zero bytes. Hand-writing the bytes keeps the test independent of any string-editing plugin, and it matches how the other resources here are faked. I'm assuming two zero bytes are right for an empty description in this format. If the string parser disagrees, the assertions will show it.

The character package has to sit under a Characters folder next to the neighborhood package, named like a real character file ("N001_User00000.package"). I'll take its path, close it with CloseAll before moving it so the file isn't held open, create the folder, and move it. The existing finally block restores the plugin config. Whether leftover temporary files and the Characters folder get cleaned up still needs a look. The test's name changes to describe what it now covers.